Each game's prefab builder carries its own copy of the same header, audio manager, chip rack and bet-control setup. The Spin-to-Win builder (GameSpinPrint, bundle "stw1") repeats, nearly line for line, code that the Double Chance and Triple Chance builders also have. A fix to one copy, such as a new header label or a changed clip, has to be made in every copy, and the copies can drift. The Spin-to-Win prefab should take these parts from one common definition. What it builds must stay the same: object names, layout order, button wiring and the starting chip.

Today the Spin-to-Win registration builds its prefab from private static helpers. Audio creates an AudioManager_TC with two AudioSources and a set of blank clips. Header creates the exit button, which calls SFSConnect.Instance.LeaveRoom(), plus the balance, in-play, timer and message texts. Board builds the ten seats and then, as a sibling under root named "Chips", the chip rack. That rack gets a "Chip<value>" button for each entry in chips, a ChipLbl, a ChipTxt, and selectedChip set to 10. Controls creates Undo, Clear, Double, Rebet and Random buttons. Apart from the game type, these bodies match what the Double Chance and Triple Chance builders carry. The only differences are that Double Chance adds a title to its header and that neither Double Chance nor Triple Chance has an undo button.

The duplication exists because each builder was written for its own concrete game type, so each helper took GameSpinPrint, GameDC or Game. The fields these helpers touch (balanceTxt, inPlayTxt, timerTxt, messageTxt, chipValues, chipButtons, chipTxt, selectedChip) and the bet actions (ClearBets, DoubleBets, Rebet, RandomBet) probably all sit on BaseGame. Shared helpers typed against BaseGame therefore serve every game. I'll move them into one static class that the builders call. The header gets an optional title and the controls an optional undo action, so each game's differences are passed as arguments and the helpers need no branching on game type.

For this builder I could have kept the chip rack inside Board and only shared Header and Controls. But the rack is identical to Double Chance's, and it was only in Board by convenience. It was parented to root, not to the board object, so pulling it out into its own call right after Board gives the same hierarchy and the same order of children under root. The Board comment that mentions the chip rack has to be trimmed to describe only the seats. Once the header moves out, nothing here uses SFSConnect, so the Aptitude using directive can go.

Edge cases to keep straight. Spin-to-Win does have an undo button, so I pass game.Undo explicitly; the shared Controls only creates UndoBtn when an action is given. Its header has no Title, so I call Header without one; with the default, no Title text is made. The audio manager was declared here as TC1.AudioManager_TC, and the shared version returns that same type, so the assignment to game.audioManager still fits. Wheel, Board, ScoreCard and the local WinDialog stay in this builder, because they are specific to this game's layout.

The same refactor applies to the Double Chance and Triple Chance builders. They should drop their own Audio, Header and Controls and, where they fit, their ring and win-dialog helpers. Any other builders with the same helpers probably want the same treatment, which still needs a look. The shared class must be in the Player namespace so no extra usings are needed.

A test should build the "GameS2W" prefab and check several things. Header holds ExitBtn, BalanceLbl, BalanceTxt, InPlayLbl, InPlayTxt, TimerLbl, TimerTxt and MessageTxt, with no Title. Chips holds one "Chip<value>" per chips entry, in order, plus ChipLbl and ChipTxt, and selectedChip is 10. Controls holds UndoBtn wired to Undo, then ClearBtn, DoubleBtn, RebetBtn and RandomBtn. AudioManager has its WheelSpinSound and Effects sources. The game's text and chip fields point at those objects.